The stored procedure for adding a subprogram order is misspelled InserOrder, and every caller and comment repeats that typo. It should be spelled InsertOrder throughout the project, so the name reads correctly and can be searched for reliably.

This file recovers a subprogram file's content and passes fixed-width substrings, offset by index, straight to StoredProcedures.SubprogramsData.InserOrder. The comment above that call also names InserOrder. The cause is simply a misspelled method name in SubprogramsData. Adding a correctly named wrapper while keeping the old name would leave the typo in place, so I rename the method itself and update every caller. The save handlers, the recovery code, the FieldWidth comment and the tests all use the name, and the callers have to change in the same step or the build breaks. The audio export call in one test is also misspelled, as ExportAudioCongig, so I fix it alongside.

In this file nothing changes in behaviour. The argument order and the Substring offsets stay as they are, so the comment's warning about matching parameter order still holds. The existing tests that insert an order and read it back should pass unchanged under the new name. The compiler will report any caller still using the old name.